The electronic-claim mode of the monthly screen is now one mode, not separate DENSAN and ALL modes. This form still checks DENSAN when it decides whether to show a patient's last calculation time. In the electronic mode the time column must fill correctly again.

At present the last-calc column is set only in two cases. In DENSAN mode the element needs KeisanzumiSeisan together with either KeisanzumiDensan or Is0TenSeisan. In KAMI mode KeisanzumiSeisan alone is enough. The companion files now compare against UCYoushiList.Mode.FDMO where they used DENSAN or ALL, so the electronic mode is probably FDMO. If this branch keeps testing DENSAN, it probably stops compiling, or it never matches and the column stays blank in the electronic mode.

I only swap the mode the first branch tests, from DENSAN to FDMO. The Seisan-plus-(Densan or zero-point) rule stays exactly as it is, and so do the KAMI branch and the date format. This mirrors the companion list code, which applies the same rule under FDMO. The comment above the branch still says DENSAN, and I leave it as it is. A test should cover three cases in FDMO mode. A Seisan-only row shows no time. A Seisan plus Densan row shows the time, and so does a Seisan plus zero-point row. KAMI behaviour must not change.